The registration flow's SSN and date-of-birth match screen cannot be opened. Navigating to its view model fails because the navigation service has no page associated with it. Users in registration need to reach this screen to verify their identity.

The navigation service builds a table that maps each view model type to its page type, one RegisterViewModelMapping call per screen. For example, ManageDebitCardViewModel maps to ManageDebitCardPage. Navigation resolves a page by looking up the view model in that table. SsnDobMatchViewModel exists in the Registration namespace and has its next-button validation logic, but it has no entry in the table. So any request to navigate to it has no page to resolve. The fix is to register SsnDobMatchViewModel against Pages.Registration.SsnDobMatchPage alongside the existing mappings.

I am keeping the same generic registration call rather than resolving the page by naming convention. Every other screen goes through this explicit table, and one uniform mechanism is easier to audit. The entry's position among the debit-card lines does not matter to lookup. A test should navigate to SsnDobMatchViewModel and check that an SsnDobMatchPage comes back with that view model bound. I still need to confirm the page class exists under that namespace.